The message catalogue class `Messages2` has a clumsy name that every call site has to spell out, as in `Messages2.Time.Duration.Seconds(...)`. Rename it to the short `L` in every partial file, and keep the doc comments that name the class accurate.

`Messages2` is a static partial class split over several files. Its nested classes and members form the catalogue, and each key is the dotted member path below it with lower-case first letters. The outer class name never enters a key: `Planner.Environment.Fertile` becomes `planner.environment.fertile`. So renaming the class to `L` leaves every key the same, and the English catalogue should need no edits. I rename every partial declaration together, because if even one file keeps `Messages2` its nested classes leave the catalogue.

Several doc comments explain shadowing, for example that `Time` inside the class is not `ArgumentKind.Time`, or that `Window.Stage` hides the `Stage` class. Those comments must now say `L.Stage`, `L.Panels` and so on, or they mislead. Callers such as the time formatting helpers have to use `L.Time`, and other call sites probably need a look too. A test should walk `L` and its nested types by reflection. It should check that every Msg key is in the English catalogue with the argument names its pattern expects, and it should pin the total message count.